In the achievements list, when a category is fully completed, its row shows the wrong title. Every finished row from the second category onward shows the Tap Master title instead of its own name, so Event Results, Revive, Girls Pool, Sponsor, Cheer, Land, Upgrade, Ppong skill and Time skill all look alike once done. Players cannot tell which achievements they have finished. One of these finished rows also replays its button's scale animation on every refresh, unlike the others. Each finished row should show its own category's title and behave the same as the other finished rows.

In AccManager, each achievement category has a branch for when it is fully completed. That branch turns the reward button off by setting AbleReward to false and hiding disAble_. It then fills the row's labels: Name comes from acc.Accoplish[9], and Value and Reward both get _sold. Entry 9 is probably the last tier of each category, so reading from it makes sense. The problem is which field is read. Every one of these finished branches reads acc.Accoplish[9].TapMaster. The existing comment even says so: finished rows from case 2 onward reuse entry 9's TapMaster name, not their own category's field.

The cause is almost certainly a copied block whose field name was never updated. Each non-final tier in the same branch probably already uses the matching field. So for finished rows the fix is to read the category's own field from entry 9. In order, those are EventResults, Revive, GirlsPool, sponsorUse, CheerUse, LandResults, UpgreadResults, PpongSkillUse and TimeSkillUse. I could instead add a lookup that maps a case index to a field name. That would be a larger restructure of a switch that already spells out each category separately, so a one-field change in each branch fits the existing code and keeps the change small.

The Revive branch has a second oddity. Its finished row calls ResetToBeginning and PlayForward on the button's TweenScale, and the comment notes that no other finished row does this. A completed row has nothing left to claim, and its button is marked not able to reward. Replaying the pop-in tween each time the list refreshes draws attention to a dead button and makes this row act differently from its siblings. I'll remove that replay and its comment so that all finished rows behave the same. Everything else in these branches stays as it is: the button flags, disAble_ being hidden, and Value and Reward showing _sold.

There is one thing to check first. Each of these field names has to exist on the achievement entry type, and entry 9 has to actually hold text for each of them in the loaded data. Otherwise the fix would swap a wrong title for a blank one. The field names keep their existing spelling, such as UpgreadResults and PpongSkillUse, even though it is unusual. Renaming them is outside this change, because the data loading probably binds to those names. The first category presumably keeps TapMaster, which is correct for it.

The edge case that matters is a list rebuild or refresh after several categories have been completed. Each finished row must show a different title, and none should pick up a name left over from another row. Partly completed categories should be unaffected, since only the fully completed branches change.

A test should complete each category in turn and check that the finished row's Name text equals acc.Accoplish[9] of that category's own field. It should also confirm the reward button has AbleReward false and its disAble_ object inactive. For the Revive row, it should confirm that refreshing the list does not restart the button's TweenScale. One assertion that the Tap Master row still shows TapMaster would guard against an over-eager change.